The question-picking code in this API controller uses throwaway names like `par`, `par1` and `questions1`. These hide the difference between the first random draw and the follow-up draw that tops up a short result. Rename these locals so the two roles are obvious to the next reader. Behaviour, the queries and the returned questions must stay exactly the same.

Right now the method builds one `BLL.questions` instance called `par` and pulls up to `model.question_amount` random questions with status 6 matching `where`. If fewer rows come back than requested, it builds a second instance, `par1`. It collects the ids already picked into a comma list ending in "0" and fetches the shortfall into `questions1`, using `modelList[0].question_amount` and the `done` filter. Each of those rows is then imported into the first table. The numbered names say nothing about which query is the main draw and which is the top-up. I'll call them `questionsBll`, `topUpBll` and `topUpQuestions`.

I am deliberately not merging the two BLL instances into one. I also won't touch the mix of `model.question_amount` and `modelList[0].question_amount`, or the string-built filters. Any of those would be a behaviour change, not a rename, and it's worth a separate look. The same kind of cleanup is going on in sibling controllers. The only real check is that every use of the old names is updated, the code compiles, and the existing behaviour holds when the top-up path runs.